The YTDDtlAdapterNew partial class files and neighbouring adapters no longer resolve PayrollProfileItem, Query and ReportEngine cleanly. Those names are now ambiguous or bind to the wrong type. They should bind to the intended types so the adapters compile and keep behaving as before.

This file imports Lorrerex.eSolution.ePayroll.Class, Lorrerex.eSolution.ePayroll and Lorrerex.eSolution.ePayroll.BO wholesale. A bare PayrollProfileItem has been coming from the Class namespace, which is why one overload still spells it Class.PayrollProfileItem. The Adapters namespace now carries its own PayrollProfileItem and ReportEngine, so plain names probably clash or pick the wrong type. The wanted PayrollProfileItem is the Adapters one, Query should stay the BO one, and ReportEngine should be the Adapters one.

Adding a namespace import would only make the ambiguity worse, and qualifying every use across all the partial files is noisy. A file-level alias for PayrollProfileItem wins over the namespace imports at that level. Query and ReportEngine need aliases inside the namespace block. Name lookup reaches those before the members of the enclosing ePayroll namespaces, so a same-named type there can't win. I'll give every YTDDtlAdapterNew partial the same set so the shared members agree on types. I'll also drop the Class.PayrollProfileItem qualifier in OpenTrxTableByFilter and add the PayrollProfileItem alias to the other adapters. The check is that the project builds cleanly and that OpenTrxTableByFilter, OpenTrxTableByGB1 and OpenTrxTableByGB2 accept the Adapters PayrollProfileItem.